The game-target code and its neighbours fetch UI behaviours through BehaviourLocator under inconsistent, misleading names. Here it is a bare Get(). Elsewhere it is GetTaskProgressBar(), even when the window is a revive panel or a boss bar. The target panel is also told to "ActivateAlliance" when it only shows the round's target message. Several other UI calls carry names that say nothing at all. Reading or changing this flow means checking what each call really does. Callers should use one clear accessor and method names that describe the action, with no change in behaviour.

The target lifecycle in this file reaches its UI through BehaviourLocator<View, Bhvr>.Get(). That covers the show timer from TaskTargetShowBhvr, the cached targetShowWin panel, the HP window's PopBonusText, the task-finish view and the goal-text view. Other callers reach the same locator through GetTaskProgressBar(): the game-level code, the GameMessage dispatcher and the tests. So one accessor that returns the located window has two spellings, and neither says that. The HUD and revive panel are not task progress bars, and a plain Get sits next to Localization.Get in this file, which reads like a lookup by key.

I want a single accessor name used everywhere, GetInstance(), because the call returns the single live window for that view type. I could keep Get as an alias or leave GetTaskProgressBar in place. Either way two names for one thing would remain, and the mismatch is the confusion I am trying to remove. Renaming every call site means the compiler flags any caller I miss, which is what I want here.

The second fix in this file is ShowRoundText. It calls targetShowWin.ActivateAlliance(info, array, true), passing the message info and an array holding the RoundCounter. GameMessage makes the same kind of call on TargetShowPanel as ShowTargetMsg(data, param, true) for the static target slot. So this call should read ShowTargetMsg too. ActivateAlliance has nothing to do with what the panel does, and the two callers should name the same operation the same way. That method's declaration probably needs the rename on the panel itself, or the extra name dropped, and I still need to check that.

Behaviour should not move at all. The NullTarget path still sets the UI timer and then returns before the panel lookup, so targetShowWin stays null and ShowRoundText does nothing for it. The null checks on TaskFinishView and TaskGoalTextView results stay as they are. The endless-mode branch still sets IsVisible on the located TargetShowPanel. The PopTargetTitle message still goes out with DontRequireReceiver. I only touch identifiers, not conditions or arguments.

Outside this file, the same pass should replace GetTaskProgressBar in GameMessage, the game-level code and the tests. The one-off short names on the returned windows should become descriptive: the scene-camera fade, ShowFinish, ShowRevive, CloseWindow, SetVisible, and BgmController's music source. The locator's own definition, and any declarations for those windows, have to carry the new names. I still need to search the whole project for leftover uses of both old accessor spellings.

As for testing, a pure rename mostly shows up at compile time, but the existing play tests are the right guard. They read the HUD's HP text and progress bar, the boss bar's name and value, and the finish banner's SuccessObj through the renamed accessor. They should pass exactly as before. A test worth pinning down covers an endless round completing: the target panel should become visible and receive the round-counter message through ShowTargetMsg. Another worth pinning down covers a NullTarget start: it should leave targetShowWin null and raise nothing.